With the cellar-door hatch style, opening the gate's storage chest swings the lid wings the wrong way, so they rotate down instead of lifting. The wings should visibly rise when the chest is opened and still return to rest when it closes.

Right now GateBuilder gives gateRing.LidSign +1 when the HatchStyle is CellarDoors and -1 otherwise. That sign drives the direction the LidLeft and LidRight wings rotate, and for cellar doors it turns them the wrong way. The fix I'm going with is to swap the two values, so CellarDoors gets -1 and every other style gets +1. It's a one-line change, and I think it's more honest than touching the rotation code that reads LidSign, because the sign is exactly the per-style knob that decides direction. I should still check whether any other place relies on the old sign convention before I finish.

The existing test only checks that lid.localRotation stops being identity after Shift+E. That passes whichever way the lid turns, which is how this bug got through. I'll record the world-space y of the "Lid" child under LidLeft before opening, then after one second assert that it has risen by more than 0.1. The check that rotation goes back to identity once InventoryGui is hidden stays as it is.